BasicCannon casts the result of GetComponent<Mover>() to Mover in two places. The generic call already returns that type, so the cast is noise that makes the firing code harder to read. I'd like it cleaned up without any change in behaviour.

Both firing paths in BasicCannon instantiate a shot and then fetch its Mover to set speed to shotSpeed. They both write (Mover) clone.GetComponent<Mover>(). The generic GetComponent<T> already returns a T, so the cast converts nothing. It only adds clutter and suggests a type mismatch that isn't there. Removing it leaves the same object, the same null result when the component is missing, and the same speed assignment. The WeaponFireDamage lookup next to it already has no cast, so dropping it also makes the two lookups consistent.

The same leftover pattern shows up elsewhere and probably belongs in the same sweep. Mover casts GetComponent<Collider>() to Collider. PlayerController casts an int count to float before dividing averageNormal and relativeVelo, which the implicit conversion already handles, so that division gives the same result without it. No test needs to pin anything down beyond shots still flying at shotSpeed.